The test suites' comments are full of internal tracking labels: headers like "Issue 9:" and "Issue 7 / J54, J26:", and test comments opening with codes such as "J52:", "J34:", "J29:", "J09:" or "J52, J33:". Nothing in the code base explains these labels, so a reader learns nothing from them, and they will go stale as the tracker moves on. I want the comments to describe only the behavior each test pins down, with the labels gone and the descriptive wording kept as it is. No test logic should change.

The test classes open with a comment naming what they cover. ManagerTests says "Issue 9: the feature managers: TutorialManager (J52), FamilyManager with the SFamily* pushes (J34), MessengerManager with SMessengerMsgReach (J29)". The comment over each Fact then starts with one or more of the same codes before its real description. In ManagerTests these are J52 on the tutorial tests, "J52, J33" on the messenger tutorial, J34 on both family tests and J29 on the unread-message test. There is also a J09 on an inline comment inside the messenger tutorial test, where the attendance and login events are claimed. SdkTests carries "Issue 6:" and TcpTests carries "Issue 7 / J54, J26:" plus a J26 on its room test. Other test files probably follow the same pattern and need the same cleanup.

These labels point to a tracker that is not in the repository. They say nothing about the behavior under test. The prose after the label already says what each test checks. One example is the tutorial that starts when its first phase's panel appears and sends TutorialDone on its last phase. Another is the room that waits roomWaitingSecs and fills with bots. So the labels only add noise, and they will likely become wrong once the tracking scheme changes.

I will delete the labels and leave the descriptive text alone. In the header I remove the parenthesized codes after TutorialManager, FamilyManager and MessengerManager but keep the class names and the packet names SFamily* and SMessengerMsgReach, because those are real identifiers a reader can search for. Where a header starts with "Issue N:" or "Issue 7 / J54, J26:", I drop the whole prefix. The text that remains then starts with a lowercase "the", which matches the existing style. I also considered rewording the comments into full sentences or turning them into test display names. That would make the change larger and bring in wording choices nobody asked for. Removing only the labels keeps the change mechanical and easy to review.

There are a few things to watch. The label is not always at the start of a line. The J09 comment sits inside a test body, and "J52, J33" is a compound label with a comma, so I have to remove the whole prefix with its trailing colon and space. Apart from the "(J29)" on the second line of the ManagerTests header, the continuation lines of multi-line comments have no labels and stay as they are. I also have to avoid touching identifiers or string literals that happen to look like codes. The tutorial names "Start", "Single1" and "Single2", and the event keys "attend_01" and "login_01", are data, not labels. The same goes for the HardcodeTutorial.SingleOutro3.SingleOutro3_1 references and the QuizEventType values.

Beyond the files already covered, I will search the other test sources for the same "Issue N" and "J<digits>:" patterns so the cleanup is consistent. A search like that is what catches the stray inline J09. Production code may carry similar labels and still needs a look, but the scope here is the test comments.

This is a comment-only change, so no new test is needed. What matters is that the test files still compile and every Fact behaves exactly as before. The suite should produce the same pass and fail results it did before the edit. A final search for the label patterns in the touched files should find nothing left.